Test setup for saved progress is fragile. Every test calls PlayerPrefs.DeleteAll by hand before seeding progress, and it repeats the Menu → LevelSelect → level icon click sequence to reopen a level. Setup should give a clean device on its own, and reopening a level should be one short step.

Today SaveProgress in the Play helper only writes keys: SAVED, RULES, the tutorial flags, a medal for each level below upTo, and Incomplete for upTo. It leaves whatever else is already in PlayerPrefs. That is why each caller first runs PlayerPrefs.DeleteAll. If a test forgets, stray keys from an earlier test can leak in, such as IdolBreaks or a later level's medal. I'll clear everything at the top of SaveProgress. Then its summary can describe the whole device state, not a set of writes. Tests that need extra keys, like IdolBreaks or Level2/Level3, set them after the call, so clearing first keeps them. I'll drop every manual DeleteAll in the test classes.

Separately, the three clicks "click Menu", "click LevelSelect", "click LevelIcon(Clone) N" recur in several tests. A Replay(level) helper that runs them through Run names the intent. Where the clicks were chained with Detonate or Retry, I split the call around the helper. The existing attempt-count and bomb-position assertions should keep passing unchanged.